The input-and-audio test class holds a test about a customer's mood icon over its head, which has nothing to do with input or audio. Alongside a wider tidy-up of the test suite, each test should live with the area it covers so failures point at the right part of the game.

The misplaced test builds an EmoticonSwitcher and gives it an r_icon renderer and a t_emoticons array with a null first slot, then textures for happy, angry and wait. It checks that setEmoticon with Wait and then Angry puts the matching texture on r_icon's material and keeps the renderer enabled, and that None disables it. That is Customer.setEmotion's display behaviour, not sound or touch handling, so I take it out of InputAudioTests and leave the music-option tests around it as they are. The same sort of cleanup happens elsewhere: the pulsing remind-icon test leaves PluginTests, and the store-scene classes stop carrying their own Open, Leave, Tap, Panel and Wait helpers in favour of shared ones.

I must not lose the coverage. An equivalent test probably belongs with the customer or HUD tests, and I still need to confirm one exists there. It should keep the same assertions: each mood shows its own texture from the array, and None hides the icon instead of showing the null slot.